In the report preview code that feeds the report viewer, the local tables handed to the report are called `table2` and `table3`. The names say nothing about what the tables hold, so anyone reading or debugging the method has to trace back to find out which one carries the document line items and which one carries the correction-invoice netto/brutto summary. Please give these locals names that describe their content. Nothing about how the report renders may change: the same data, the same data source names and the same behaviour for corrected invoices.

Right now the method copies the incoming `table` into `table2`, walks its rows and skips those whose `RowState` is `Deleted`, then hands `table2` to the report as `IxvaToDataSet_DokElement`. When the document type is at least `FakturaKor` and below `KwitFiskalny`, it builds a fresh `DataTable` named "DokOpisy" in `table3`. That table has four columns: two strings, `opis1` and `opis2`, and two decimals, `opis3` and `opis4`. It gets a "NETTO:" row and a "BRUTTO:" row and is bound as `IxvaToDataSet_DokOpisy`. The numbered names are the only problem. They look like leftovers, and in a long method they make it easy to mix up the two tables.

I'll rename `table2` to `elementsTable` and `table3` to `descriptionsTable`. These names follow the fields they feed, `elementsSource` and `descriptionsSource`, so the pairing reads naturally. I'm deliberately not touching anything else, even though some things are tempting. The table's own name "DokOpisy" and the `ReportDataSource` names are probably matched by the RDLC report definition, so changing them could break binding. The column definitions use `System.Type.GetType` and could be simplified, but that is a separate cleanup. I'm also leaving alone the fact that each row is added with four values while the first column is a string: the labels "NETTO:"/"BRUTTO:" and the first decimal go into string columns. That is existing behaviour, and a rename should not mix in semantic changes. Keeping it to a pure rename keeps the review trivial.

The variables are method-local. Every use of each one sits in this method: the foreach loop, the `Value` assignment, the column setup and the two `Rows.Add` calls. So nothing outside needs updating. I still need to check that the new names don't shadow or collide with other locals or fields in the same method. The code uses `this.` for fields, so a clash would probably show up as a compile error rather than a silent rebind, but I'll check anyway.

For verification, the build should succeed, and the report output should be byte-for-byte the same as before. I'll preview a normal invoice, confirming that deleted rows are still excluded from the elements. I'll also preview a correction invoice in the `FakturaKor` range, confirming the DokOpisy section still shows the NETTO and BRUTTO rows with the same values. A document type outside that range should still produce no DokOpisy data source.